The 摘要 list report labels rows with SegID 0 as "共通", which reads as "shared by all segments". Those rows really have no 事業区分 set, and 摘要登録 shows them as "(設定なし)". The printed list should use the same wording so users are not misled.

In Detail_Format, textBoxSegName is blanked when _SegPrint is false, so only the first row of each segment group prints a name. When that first row has SegID 0, the code overwrites the text with "共通". The comment calls SegID 0 "common to all segments", but these are entries with no segment set. The label disagrees with the "(設定なし)" wording that 摘要登録 uses, so the fix is to print that same string and correct the comment. I am keeping the existing _SegPrint logic and the Convert.ToInt32 check as they are and only changing the text.

Alongside this, the DataView handed to ArptTekiyoList changes its sort from "SegID, Seq, よみ" to "SegID, ID". Because SegID stays the leading key, rows with SegID 0 still group together, and _SegPrint still controls which row shows the label. A test should check that the first SegID 0 row prints "(設定なし)", that rows after it stay blank, and that a nonzero segment keeps its bound name.